When no output port is checked, the VSG port routing is sent to the instrument as OFF, but the output port form is never told. It keeps showing the previous state. Separately, GetWaveform crashes with a NullReferenceException when the waveform query fails. Both should behave sensibly.

In the routing code, an empty `output` means no port is checked, so I write ":ROUTe:PORT:CONNect:DIRection" with the input and "OFF". The non-empty branch probably updates the form, but this branch skips `p.SegPort.OutputPortForm.Set_OutputPort`, so the UI falls out of step with the instrument. I'll set `output` to ",OFF" and pass it by ref to `Set_OutputPort` before the write. That keeps the form in line with the OFF routing, and the VISA command itself stays the same. I still need to check that `Set_OutputPort` accepts the ",OFF" form.

In `GetWaveform`, `Column` is only assigned when the query succeeds. On failure it stays null and `Column[0]` throws. The simplest fix is to return `rst_str` as it is in that case and update the doc comment to say so. That is better than an empty string, because callers see what Query actually gave back. A test should cover a failed query returning that text without throwing, and a successful query still returning the first field.